The highlight act fetches its outline textures through a redundant cast of `this` to `MonoBehaviour` before calling `GetComponentInChildren`. The cast adds clutter and hides the plain intent of the code. It should read as an ordinary component lookup, with behaviour unchanged.

The class already derives from a Unity component type, so `GetComponentInChildren<Renderer>()` is reachable directly. Wrapping `this` as `(MonoBehaviour)this` does nothing except make the two lines that read `_MainTex` and `_AlphaMask` harder to scan. The existing comment stresses that these textures come from the act's own child renderer, not the highlighted object's. The cast adds noise right where a reader needs that point to stay clear. Dropping the cast resolves to the same inherited method on the same instance, so the lookup result is identical.

I am only touching these two calls. They still each do a separate lookup and access `.material`, which makes a per-renderer material instance, and I leave that as it is. Similar casts probably appear in sibling files and may be cleaned up alongside this one, but that still needs a look. Nothing new needs testing beyond confirming the outline material still receives both textures.